The shared conversion helpers on ErrorContext have names that say nothing about their purpose, such as YD and Ys. Every call site that reads a setting like PageSize or UseClientSidePaging needs a comment or a lookup to understand what happens. I want these helpers to have names that state what they do: parse an integer with a fallback, or parse a boolean with a fallback. Behaviour, including every default value, must stay exactly the same.

Right now this paged base reads PageSize through ErrorContext.YD with a fallback of 500 and UseClientSidePaging through ErrorContext.Ys with a fallback of false. It uses YD again to turn currentOffset into an int with fallback 0, and Ys to test the other:mirror extra info on a filter's column. The comments call these "defaults to 500 when unset or unparsable", so the helpers are clearly lenient int and bool parsers. Only those comments explain them. The other callers repeat the same pattern, and a separate helper, fV, escapes the sheet name and A1 range when the reference is built.

I'll rename them to ToInt, ToBool and UrlEncode instead of adding descriptive wrappers beside the old names. Wrappers would leave two names for the same thing, and callers would keep drifting between them. The change is purely a rename. Each call keeps its argument and its fallback: 500 here, 1000 for the connection PageSize and the iterator, 300 for Timeout, 100 for RowScanDepth, true for header, and -1 for the pager's PageSize input. Other odd names such as fY and YI stay as they are for now. I won't widen the scope.

The ErrorContext definitions themselves must be renamed, and every caller across the project must be updated, including files beyond the ones I've listed. The build will catch any I miss. I'll also check for reflection or string-based lookups of these names, though I probably won't find any. A test should confirm that an unset or unparsable PageSize still gives 500 here, that UseClientSidePaging stays false unless it is both set and supported, and that a mirror filter is still copied under the lowercase column name.